The NormeVo lottery pages disagree on which enum and which button name they use for the current game, "proceed" and "back". This Loto5x36 page still checks `LotteryGameType` and fires `BuyLoto`. It should use the same shared game type and the same generic next-step button as the other pages, so navigation is handled one way everywhere.

Right now the Loto5x36 page decides whether to restore the previous combination and bet by comparing `LotteryCurrentGame.Game` with `LotteryGameType.Loto5x36`. When its proceed condition is met (the shown part includes `DrawsCount > 0 && Multiplier > 0`), it calls `ControlButtonClick(NormeVoControlButton.BuyLoto)`. The other game pages are moving to `NormeVoGame` for the game check. They are also moving to shared `Next`, `Back`, `PlaySound` and `Exit` values on `NormeVoControlButton`. The old per-page names probably go away, so this page would stop compiling or would send a value nobody handles.

I'll compare against `NormeVoGame.Loto5x36` and send `NormeVoControlButton.Next`. I'll also drop the `Shared.Core` using, which probably only supplied the old game type. I still need to check whether this page's back and sound handlers use old names too. A test should check that a stored Loto5x36 combination is still split on '$' and restored, and that valid input sends `Next`.